When an album contains an uploaded file that has no extension, the album's photo and attachment page (Show_LogPhotos.aspx) breaks instead of listing it. Such a file should simply appear in the list, numbered and named like any other file.

Each listing branch reads `file_ext` and checks it against null before stripping the leading dot with `Substring(1, Length - 1)` and lowering the case. A missing database value comes back as DBNull, not null, so that check always passes. An empty extension then reaches Substring with a negative length and throws, which kills the whole page. The existing comment already admits this. The same guard appears twice, once for `aaa` and once for `cccc`, so both branches need the same fix. Comparing `ToString()` against the empty string covers both DBNull and a stored empty string. The extension then stays empty, the dot-stripping is skipped, and the rest of the row still renders.

In the test, I add an upfile row under the same log that has only a name, with no path, extension or size. It is dated earlier than the others. The test asserts that it renders as "(4)w3d" in its name cell, which proves the page completes and still lists the extensionless entry after the existing ones.